The dino lab's watchtower does nothing when tapped, so players can't reach the exploration zones and send dinos out to explore. Tapping the watchtower should open its exploration dialog. From there a free dino can be sent to a zone while the other zones stay available.

Right now DinoLab's Start only wires the UIGeneralHouse avatar, which opens "houseDialogs" with the lab itself as target. The "Watchtower" child has a UIEventListener that nothing subscribes to. HouseDialogs already has an explore flow built around watchtowerDlg. So the simplest entry is to add a tap delegate on the Watchtower child that opens "houseDialogs" with WindowManager.getRuntime().houseDialogs.watchtowerDlg as the target. HouseDialogs then needs a branch that routes a WatchtowerDialog target into watchtowerFlow. I'd rather do that than overload the lab target, because the lab tap already means the house dialogs. SceneBuilder must also create the watchtower dialog so the field isn't null.

Edge cases:
- A dino that is already exploring must not be picked again, so the dino search should require discoverId < 0, and the chosen dino's discoverId should be set after startExplore.
- The tribe JSON should load the discovery list.

The test should tap the Watchtower, check that the dialog shows, and explore zone 1. It should then assert a single startDiscover call with discoverId 1, that zone 1's timer is running, that zone 1's button is hidden, and that zone 2's button is still showing.